In the serial port IP settings dialog, pressing OK with an empty or non-numeric port or timeout field throws an exception. Instead, the dialog should reject the input: stay open, not close with OK, and leave the stored port value unchanged so the user can fix it or cancel.

Right now OnOk compares each field against its load-time snapshot and calls Convert.ToInt32 on the port and timeout text. Its own summary already notes that this throws on non-numeric text, so an empty port box crashes out of the click handler. I want OnOk to first check with int.TryParse that both the port text and the timeout text parse. If either fails, it sets DialogResult to None and returns before the comparison. That is cheaper than wrapping the Convert calls in try/catch, and the Convert calls can stay because they only run once both fields are known to parse. The summary comment needs updating to say that bad input now keeps the dialog open.

The test should blank textIPPort and click btnOk, then check three things: no exception is recorded, DialogResult is still None right after the click, and cancelling afterwards yields Cancel. It should also check that IPPort is still 3001, which I take to be the dialog's default.